Two bugs need fixing, with tests. The speedometer control's designer defaults do not match its real starting values. The designer therefore writes SegmentCount, CurveHalfRiseY and MeterColor into every form that uses the control, and "Reset" sets the wrong values. In the scrollable list with the painted scroll bar, one mouse-wheel notch also scrolls the native list box, so the list moves twice.

The speedometer sets its fields in their declarations, for example _segmentCount = 33 and _curveExponent = 4.9f. Its DefaultValue attributes still say 28, 2.0f, 25f and Azure. Because the attributes and the fields disagree, ShouldSerializeValue returns true on a fresh control, and the designer emits those properties into form code. I am aligning the attributes with the real initial values rather than the other way round, because the drawn look is what users see now. MeterColor needs its default written as "0, 160, 255". I should check that the constructor really sets _meterColor to that color. The test takes a fresh instance and asserts that ShouldSerializeValue is false for SegmentCount, CurveHalfRiseY and MeterColor.

The list's wheel handler already computes a new TopIndex and calls SetTopIndex. It never marks the event handled, so the native ListBox still scrolls by its own step. Setting Handled when the args are a HandledMouseEventArgs stops that and leaves other callers alone. A test can call the protected OnMouseWheel on the inner ListBox through reflection, pass a HandledMouseEventArgs with delta -120, and assert that Handled becomes true.